If a user tries to sign in, fails, quits back to the user-type menu and then picks Guest, the guest session still carries state from the abandoned sign-in attempt. That state comes from trying the new API. Choosing Guest should give a clean guest session no matter what came before, so guests do not get account-only things such as settings.

OnGuest sets FirebaseHelper's mode to AuthMode.Guest and calls SetUserCredentials with a null profile. It never resets the static Session.IsNewApi. A failed sign-in probably sets that flag when it falls back to the new API, and quitting the authorization panel leaves it set. A later guest session then seems to act as a new-API user, and SettingsAvailable probably reads that flag. The fix belongs at the point of choosing Guest: clearing Session.IsNewApi before the credentials are set covers every route into guest mode. Resetting it on quit would only cover this one route.

The existing test goes straight from the first sign-in screen to OnGuest, so it never hits this case. I'm expanding it to enter a login and a wrong password, press start, quit, and then choose Guest. I'm also asserting that SettingsAvailable is false, next to the current guest checks.